Two gaps in log order handling need closing. When an order batch has no "consist of" entries, as with mill plant deliveries, delivery goes through the regular log order insert and is not recorded properly. Separately, cleanup carries on into the GUI and reports success even when reloading log orders from the database fails. Such batches should be recorded correctly, and cleanup should report failure when the reload fails.

In cleanupLogOrder, after logOrderHT is cleared, loadLogOrders() is called and its result is ignored. The code then calls GuiHelperComponent.Instance.cleanupLogOrders(), so a failed reload leaves an empty or partial hashtable while the GUI is told everything is fine. loadLogOrders probably returns a bool, and I should confirm that. I'll check it, log the failure with LogToFile.Instance.logALineToFile, and return false before the GUI cleanup. Surrounding handling, such as any lock or finally block, still needs a look to be sure an early return releases it.

In the delivery path, the code sets DeliveryDate and always calls insertLogOrder. A batch whose BatchConsistOfHT is empty is the mill plant case, so I'll route it to insertLogOrderMillPlant with the same arguments and keep the existing result.Succeed handling. Tests should cover three things: an empty BatchConsistOfHT goes to the mill plant insert, a non-empty one goes to insertLogOrder, and a forced failure in loadLogOrders makes cleanupLogOrder return false without touching the GUI.